When a screen opens while the player is using the mouse or touch, its preferred first element is not remembered. The first arrow key or gamepad press then focuses the first element of the front screen, or keeps whatever was already focused. The preferred element should get focus on that first navigation input, provided the screen is still shown, so keyboard and gamepad users start where each screen intends.

FocusInitial schedules a callback that focuses the preferred element once it is laid out and shown. From the intended behaviour, it seems that outside NavMode this only happens for typing fields on desktop, and other elements are left unfocused. Later, the update loop turns on NavMode at the first direction or submit press. It focuses First(Front()) only when Focused() returns null, then returns. So the screen's own choice is lost: it falls back to the first element, or, if something else still holds focus, that element keeps it. I'll keep the last preferred element in a static field next to ring, set it in FocusInitial, and read it when NavMode switches on.

Using it needs care. The element may belong to a screen that has since closed or been hidden. So I treat it as fresh only when its panel is non-null and Shown(initial) holds. If it is fresh, it takes priority even over an existing focus. Otherwise the old rule applies, First(Front()) when nothing is focused. Whenever one of these focuses something, the stored reference is cleared, so it isn't used twice. I still need to check whether it should also be cleared when the scheduled callback focuses it directly. Tests should cover three cases: a screen opened with the mouse, then a key press, lands on the preferred element. A preferred element whose screen has closed falls back to the first element. A second activation of nav mode does not jump back.